The town import menu's refresh popup should show how many jewels refreshing the import list will cost. That should be the same number the tap checks and the server charges. Nothing currently guards this value, so a wrong or empty cost label could go unnoticed. Players need to see the real price before they pay.

The refresh popup, PopupTownImportChangeItem, is opened through PopupListManager from the import menu's refresh button. Its m_label_use_funditem_num label should reflect user_town.exchange_update_item_count from GlobalObject.Instance.serverTownUserChache. That field is probably what the tap handler compares against the player's jewels, and probably what the server charges. I want a test that pins the displayed text to that field, so the label cannot drift from the real cost. I don't want it pinned to a hard-coded number. The comment can note that a new user's town costs 5, but the assertion should compare against the cached value's ToString().

The setup mirrors the other tests in this class. OpenTown() runs first. Then a TownScene root goes on SceneManager, a Popups object gets a PopupListManager, and the popup prefab is filled with FollowUpJobsTests.Fill. After opening, I should wait with RunUntil until the popup reaches PopupController.eState.OPEN_DONE, with a 60 limit, before reading the label. The label is probably populated during the open sequence, so reading it earlier could give a false failure.